Across the view forms, calls to the shared message and parsing helpers pass bare numbers such as 0 and 2 to say "show an error", "ask yes/no" or "parse as an integer". Nobody reading the code can tell what 0 or 2 means without opening the helper. It is also easy to pass the wrong number and get the wrong kind of dialog or conversion. I want these call sites, starting with the notice/announcement form, to state their intent by name, while behaving exactly as they do now: same dialogs, same confirmation on delete, same numbering of new rows.

In this form, every catch block reports the exception through CommonFunctions.thongBao(ex.Message, 0). The delete handler sbtnXoa_Click asks for confirmation with thongBao(..., 2) and goes ahead only when the result is DialogResult.Yes. The insert path reads MAX(STT) and turns it into an int with CommonFunctions.Parse(text, 0) before adding 1 for the new row's STT. The meaning of each number lives inside CommonFunctions, so the call sites hide it.

The fix is to use named values the project probably already has or is adding alongside this work. NOTIFY.LOI replaces 0 for error notices, MessageQuestion.YesNo replaces 2 for the delete question, and DataType.intType replaces 0 in Parse. NOTIFY looks like it lives in MIVAVEL.utilities, so this file needs that using. Another form in the same effort adds MIVAVEL.Bean instead, so I need to check which namespace each of these types comes from. thongBao probably keeps an int parameter for the question mode, which is why the confirm call casts MessageQuestion.YesNo to int while NOTIFY.LOI goes in directly. Whether thongBao takes NOTIFY through an overload or through a conversion still needs a look. Either way, the named value must map to the same behaviour the literal did.

I could have defined local constants in this form, but the same literals appear in many forms. A local copy would just spread the ambiguity, and the sibling forms use these shared names too. So I apply the same substitutions here and in the other view files. The other files follow the identical pattern: error notices, yes/no deletes, and ID parsing for updateRowValue, DELETE statements and layBean. Any file that still passes a raw number has to be found and converted as well, or it may stop compiling if the helper signatures now expect the named types.

The edge cases are about keeping behaviour the same. When the table is empty, stt is null, Parse gets an empty string, and the new STT must still come out as 1. The delete confirmation must still return DialogResult.Yes only on an explicit yes. The handler that catches an exception and then calls napDS() must keep reloading after the error notice. Nothing else in these handlers should move.

A test should pin that NOTIFY.LOI shows the same error dialog that 0 did, and that the YesNo cast gives the same buttons and result as 2. It should also check that Parse with DataType.intType returns the same int as before, both for a numeric string and for an empty one. Finally, inserting into an empty table should produce STT 1, and inserting after existing rows should produce the max plus 1.